The download-link test in LinkAndUpdateTests needlessly runs as a headless Avalonia test. It derives from HeadlessTest, uses AvaloniaFact, and pumps the UI dispatcher while waiting for the file. The test only checks that an incoming zalravan:// link downloads the newest stored release to disk. It should run as a plain xUnit test with no UI host.

Right now LinkAndUpdateTests inherits from HeadlessTest. DownloadLink_DownloadsNewestReleaseOfStoredProjectOnly is marked AvaloniaFact. The test feeds a message to DownloadLinkHandler.MessageReceived, then spins until the target file exists and matches the expected bytes, or until a deadline passes. Each pass calls Dispatcher.UIThread.RunJobs and then sleeps 50 ms. None of this checks UI behaviour. I'm assuming the handler's download work doesn't depend on the Avalonia dispatcher to finish, but I should confirm that in DownloadLinkHandler before I drop it. If it does post work to the UI thread, the loop would simply time out. Keeping the headless base only slows the test down and ties it to the Avalonia headless session, for no real gain.

So I'll remove the HeadlessTest base, switch AvaloniaFact to Fact, and delete the RunJobs call along with the two Avalonia usings that AvaloniaFact and RunJobs needed. The sleep-and-poll loop and its deadline stay the same. The Collection("ModStore") attribute also stays, so the test keeps sharing the store fixture with the other mod store tests. It should still pin down the same thing: the file at target ends up byte-for-byte equal to the expected newest release, and nothing else gets downloaded.